Walking with the arrow keys onto the forest's monster cells never starts a battle. Encounters happen only when the hero moves some other way, probably by tapping. Keyboard players should meet monsters the same way, so key walking needs to trigger encounters too.

In the key-driven movement path of gameSystem, each step sets gchr_object_x and gchr_object_y, calls chr_height_set and gctrl_gchr_move_add, and then handles moving floors of type 5. It never calls encounter_chk. gchr_move does, so only that route can start a fight. Routing the keys through gchr_move would be a larger and riskier change. I'll copy its check into the key path instead, with the same guards. It must be the player (plyIdx), not an NPC. The step must end on its cell, so gchr_x and gchr_y equal the object coordinates; this avoids firing mid-step. mov_yuka_chk must return 0, as gchr_move requires.

For the tests, a new BattleTests case walks RightArrow 40 in the forest and expects the battle's sound and music, "se 15 ch 1, bgm 1". MenuTests scripts that used an extra tap after walking to reach the battle now meet it from the keys alone. Their waits and taps need retiming, or the later taps will land on the wrong screen. I'll also correct the README-steps comment to three Slashes.